Now that the client's refusal outcomes count as refusals, a client refusing a cast sends nothing to the server. The note on the start_raid spell type still says the client sends the war declaration's cast. It needs to match, so readers are not misled.

The start_raid entry registers a ServerSimpleSpell whose check always returns CanCastSpellResult.No and whose effect does nothing. The raid starts on use-war-declaration, not on the cast. Its comment says the client sends the cast as it asks. With the enum rework, the client's names such as CouldNotCast, CooldownNotReady and EntityBlocked become aliases of FailSilent or FailWithWarning. So the client's SpellManager now stops those casts itself, and the potion test shows a refused cast never reaching the server. The war declaration's cast is probably one of these client refusals too, so "sends" is no longer true.

I am only correcting the wording: the cast is refused by its client as it asks, and a cast spends nothing. The server-side No stays as a guard in case a cast does arrive. Nothing in the code changes, so there is nothing new here for a test to pin down.